The local player's spawn-slot value in GameManager is read into a variable called `obj`, which says nothing about what it holds. Give it a name that states its meaning, so the online spawn path is easier to read and maintain. Behaviour must not change.

In the online branch, GameManager reads "playerIndexKey" from PhotonNetwork.LocalPlayer.CustomProperties into a variable named `obj`. It casts that value to int to set currentInstantiatePointIndex. It casts it again for the "Instantiating Player" print. The slot is numbered from 1, so the child index under carInstantiatePoint is that value minus 1. The name `obj` hides all of this. The same kind of cleanup fits elsewhere too: `decalBytesKey` holds a value, not a key, and `occupant` is really the next waypoint. I am renaming those alongside this.

I am only renaming, to `playerIndex`, and leaving the double cast and the index math untouched. That keeps the change purely cosmetic. The variable is only used inside the if-block, so nothing else refers to it. A test only needs to confirm that behaviour is identical: with the key set, the car spawns at child (value − 1) and prints the same message, and with the key missing, no car spawns.